Saving scheduled alarm intents currently puts the list of Android PendingIntents into the app's persisted properties. Those objects cannot be serialized by that store, so saving properties can fail. Since the save is fire-and-forget, the failure is never caught. The saved alarm intents should still be retrievable later so notifications can be cancelled, and saving app properties should not break.

Right now SaveAlarmIntentGlobal removes any existing "Intent" key and then adds intentArray, a List of Android.App.PendingIntent, under "Intent" in Xamarin.Forms Application.Current.Properties, then awaits SavePropertiesAsync. The properties store can't serialize pending intents, so the save probably throws. Because the method is async void, no caller can await it or catch the exception, which makes this a likely crash path. The getter below it reads Properties["Intent"] when that key exists, and DeleteNotification probably relies on it to cancel alarms.

I'll keep the list in a private in-memory field, savedIntents, and stop writing it to Properties. I'll still remove any stale "Intent" entry so an old unserializable value doesn't linger, and wrap SavePropertiesAsync in a try/catch so an async void never leaks an exception. The getter should return savedIntents first and only fall back to Properties. The tradeoff is that intents don't survive a process restart. I'll note that in the doc comment and leave proper persistence (for example, storing request codes) for later. A test should confirm that saving no longer throws and that the getter returns the same list instance that was saved.